The static easing-method fields in our tween components use mixed names: easeUdder, easeLegA through easeLegD, easeLeftA and the others, and linearEasing in the bath pupil. I want them all under one naming scheme, so the lazily created shared easings read the same way everywhere and are easy to find.

In this udder component, the static DESeasingMethod field easeUdder holds one ElasticOut easing that every udder shares. It is created on the first Init by the null-coalescing assignment inside the SetEase call on the "fridge_cowUdder" tween. The behaviour is fine. The trouble is the name: the bath pupil component uses another pattern for the same idea. I'm settling on an "easing" prefix followed by the qualifier, so easingUdder, easingLegA, easingLeftA and easingLinear. I chose a prefix over a suffix so related fields sort together.

This is a pure rename. The field stays private static, the ElasticOut choice stays, and the lazy `??` initialisation stays, so nothing changes at runtime. Because each field is private, its only reference should be inside its own class. The fly legs, hen neck and octopus pupil files need the same rename. Compiling the project is the only real check.